In the path generator, the methods that spawn an inductor and an op-amp store the spawned GameObject in a local called `LogicNode`. That is also the name of a real node class in the project, so readers can take these methods to be building logic gates, and searching for the class turns up false hits. Sibling code has the same kind of misleading local names. The wanted outcome is that each local says what it actually holds. Spawning, positioning, linking and healing behaviour must not change at all.

`GenerateInductorAndPath` and `GenerateOpAmpAndPath` each instantiate a prefab (`InductorPrefab` or `OpAmpPrefab`) into a local named `LogicNode`. They fetch the `Inductor` or `OpAmpNode` component from it, place it so its `EntryPoint` lines up with `lastPath.nextPosition`, and assign it to `lastPath.nextNode` and to the following path's `lastNode`. The object is never a logic gate. The name seems to have been carried over from another generator method, and it collides with the `LogicNode` class, which confuses anyone reading or grepping.

I'll rename the local to `inductorObj` in the inductor method and `opAmpObj` in the op-amp method, so each name matches its prefab and component type. I'm keeping them as separate names rather than one generic name like `nodeObj` so each method reads on its own terms. The same pass fixes other misleading locals. In the endless generator, `node` is really a random roll compared against `veryHardProbability` and `hardProbability`, so it becomes `randNum`. In `LogicNode`, `waitTime` holds the 33/100/250 score passed to `player.AddScore`, so it becomes `nodeScore`.

This is a pure rename, so the key risk is missing a use. Every reference has to change together: the instantiation, the `GetComponent` call, both position expressions, `lastPath.nextNode` and `nextPath2.lastNode`. A leftover `LogicNode` would now resolve to the class and fail to compile, so the compiler catches any misses. The endless `HealAmmount = 0.8f` override and the `EasyMode = HintsOn` assignment stay untouched. Any test only needs to confirm that generated inductor and op-amp nodes still link both ways with their neighbouring paths and sit at the same positions as before.